The enemy classes reach the game container (screen, random generator, window size, options) and the stage event listener through inherited fields named `iz` and `ja`. Those names say nothing about what they hold, so every enemy's constructor and update logic is hard to read and easy to misuse. The wanted outcome is that these shared members carry descriptive names everywhere they are used, in this enemy and in all its sibling enemy classes, with no change at all to how enemies spawn, move, fire or get removed. The project must still build and play the same.

This enemy uses the inherited container heavily. Its constructor builds the normal and damage `ImageChain` images from `this.iz.Screen`. It picks `turnPointY` for the `Up` and `ForwardDown` start states from `this.iz.Random.Get`, and it creates an `EnergyGun` with a bare `iz`. The `AntiMissileUnit` gets `this.iz` and `this.ja`. The update code uses the same random source in several places: deciding when to turn back (when `X` drops below 350 minus a random amount), picking a random vertical speed and sign, the per-frame modulus that starts a charge, and the low-frequency anti-missile fire. It also reads `iz.WindowWidth` and `iz.WindowHeight` for the off-screen removal check.

The cause is naming, not logic. `iz` is the game container and `ja` is the stage listener, but nothing in the names says so. I am giving the inherited fields descriptive names, `gameContainer` and `stageListener`, in the shared base class. Once that happens, every subclass that touches `iz` or `ja` stops compiling. So this file and its siblings (the ground-emerging fighter, the blinking enemy, the ball enemy, and others) have to change in the same step.

I could add new, well-named properties and leave the old fields as aliases for a while. That would keep two names for the same thing, though, and readers would still meet `iz` in half the code. A straight rename is mechanical and the compiler points to every use. That makes it the cleaner choice. While I am in the sibling files, I can also drop a `using` for the stage event namespace in one of them, which looks unused.

The main risk is changing behaviour by accident. Random numbers come from one shared generator, so each `Random.Get` call must stay in the same place, in the same order, with the same bounds. Otherwise spawn patterns and timing would drift. I am keeping every range as it is: 40–240, 140–340, 0–100, 50–200, 0–2, 50–100 and 0–4. I am also keeping the literals, such as the −20 gun offset and the ±100 removal margin.

One detail to preserve: `EnergyGun` receives the constructor parameter `listener`, while `AntiMissileUnit` receives the stored field that is currently `ja`. That asymmetry stays; only the field's name changes. I also need to catch the unqualified `iz` in the `EnergyGun` construction as well as all the `this.iz` forms.

Other code also needs a look: the weapons and effects that take the container, like `EnergyGun`, `AntiMissileUnit` and `BreakPartsGrandEffect`. They may keep their own fields under the old names. That is fine as long as their constructor signatures are unchanged, but I should check for anything that reaches into the enemy's fields by name.

The first check is a clean build of the whole project. Any leftover `iz` or `ja` in an enemy subclass shows up as a compile error. Beyond that, a useful test fixes the random seed, spawns this enemy in each start status, and runs it for a fixed number of frames. It then records the positions, when charging starts, when the anti-missile unit fires, and the frame where `IsFinish` becomes true. The results should match a run made before the rename, which confirms the order of random draws and the off-screen bounds are unchanged.